When plate data is pasted as text, readings can land in the wrong time/wavelength slots or read back shuffled. The likely cause is that the wavelength count used for indexing stays at whatever an earlier plate setup left. Pasted data should index exactly like measured data.

The slot helper computes a flat per-well index as mWavelengths * timeIndex + spectralIndex. Its comment says mWavelengths comes from the last InitializeMeasurementStruct. The two text-paste paths also fill the measurement buffer, and they probably do not go through that initializer. If so, a paste with a different wavelength count than the previous read writes and reads with a stale stride. With 3 wavelengths, time 2 at wavelength 1 should be slot 7. Under a stale count of 1 the same reading maps to slot 3, which collides with other data. I will make each paste path set mWavelengths from the pasted data's shape before filling the buffer. I prefer that to rebuilding through the full initializer, which may reset more state than a paste should.

The index formula itself stays the same. Only the comment needs updating to name all three places that set the count. A test should paste multi-wavelength, multi-timepoint text after a single-wavelength read, then check the values read back at (time, wavelength) positions such as (2, 1).